In the contact list, choosing 群发 › 群发短信 or 群发 › 手机语聊, ticking several contacts in the multi-pick and pressing 确定 does not open the right kind of session. The picked contacts should end up in a group SMS session in the first case and in a phone voice chat in the second, with each invited contact actually getting the voice-chat invitation. Today both menu items are offered but do not deliver what they promise, so users cannot group-text or start a voice chat from the pick. Tests should cover both paths end to end.

The multi-operator code turns the MultiOperatorType that opened the pick into a SendType when the user confirms. The switch has cases such as ExternalContactInviteChat mapping to SendType.ExternalContact and MultiChatSearch mapping to SendType.OnlineMulti, but there is no case for MultiOperatorType.Sms or MultiOperatorType.IVR. The SMS and voice-chat picks therefore probably fall through to whatever sendType was set by default, and the resulting session is not an SMS session and sends no IVR invitation. That matches what users see: the chat window may open, but it is the wrong kind.

The fix I want is two more cases in that same switch, Sms to SendType.Sms and IVR to SendType.IVR, next to the existing mappings. Adding special handling in the menu handlers or in the chat window would spread the decision out and skip the one place that already chooses the session type from the pick, so I keep the change there. I should still check that SendType.Sms and SendType.IVR are handled further down the send path, and whether any flag set in the MultiChatSearch branch, such as Common._IsIVREndInvited, also matters for IVR.

For the test I want to drive the real UI. A helper selects the 同学 group, clicks 群发 › item, waits for MultiOperatorFrm, and on the UI thread walks tvMultiOperator's nodes. It ticks the nodes whose Contact _Uri is 李四's or 王五's by selecting each node and invoking the private tvMultiOperator_KeyDown with Enter, the way a phone user would. It then performs the first menu item (确定) and waits until ShowFormManager reports the ChatFrm as shown. For SMS, the test asserts that ChatFrmManager's _chattingContact has _IsSendSms set. For voice chat, a PeerClient logged in as 李四 waits for an IVR_INVITED push from Me, which shows the invitation left the client rather than only changing local state. 王五 is also logged in as a peer so that both picked contacts are present during the run.

Cleanup matters because these tests share one UI. Between the two picks the chat window has to be closed with HistoryTests.CloseChatWindow, and in the finally block it also has to be closed and all chatting sessions ended, or the next wait for the chat window could be satisfied by a stale one. The existing test just above leaves its chat window open, so I'll add the same CloseChatWindow call to its finally block too. This needs the Sp.ChatManage namespace and an alias for the Utility Contact type.